When the registration form is submitted, every opt-in question (scanner, email, enhancement, catalog) is sent as Yes, even if the user picked No. The user's No answers should be respected, with an unanswered question still treated as Yes. Network failures during submission also pass silently and should tell the user something went wrong.

Right now SUBMIT_Click sets SCANNERYES, EMAILYES, ENHANCEMENTYES and CATALOGYES to true before it reads any fields, so whatever the user chose on the No buttons is overwritten. I'll derive each Yes value from the matching No control: SCANNERNO, EMAILNO, EMHANCENO (the spelling is unclear, but that is the control's name) and CATALOGNO. Negating No, rather than reading Yes directly, keeps an untouched question defaulting to Yes, which matches the old behaviour for anyone who never answered. A test should cover each question answered No, answered Yes, and left open.

The request path has two quiet failure modes. One inner branch has no else, so an unexpected outcome there shows nothing. The bare catch around the request is empty. I'll add an else that clears res and shows "Network Error", and show the same message from the catch. Other callers that read res should probably be checked to make sure an empty value is handled.